In the FO maximum-temperature check, a run whose peak temperature stays at or below the limit is reported as an Error, even though the description text says it is within the spec limit. This makes compliant devices look like failures. Readings within the limit should be reported as PASS.

Both branches of the FO temperature check take the highest value in itempvalues and compare it against a limit. One branch compares against maxtemp and the other against a hard-coded 80. When dmaxtemp is at or below the limit, the code still calls UpdateTestResult(TestResult.Error). That contradicts the description it writes next, which reports the peak and a spec limit of "< maxtemp". The in-limit path simply has the wrong result value. The fix is to set TestResult.PASS in both places and leave the descriptions as they are. I'm not inverting the condition or touching the else branches, whose results I should still check.

One oddity: the second branch tests against 80 but prints maxtemp in its message. These disagree if maxtemp isn't 80, and I'll look at that separately. The boundary is inclusive, so a peak exactly at the limit passes, even though the text says "<". Tests should confirm that values below and exactly at the limit give PASS in both branches, and that values above it don't.